The stacking range code reads a data point's log-scale Y value through `point.method_8()`. That name says nothing about what it returns, so the axis-range logic is hard to read and review. Every caller should use a name that says it returns the point's log Y value. Behaviour must not change.

In this file, every place that needs a point's value for a logarithmic axis picks between `point.method_8()` and `point.YValue` depending on `axis.IsLogarithmic`. That covers both series loops in the stacked range calculation, including the Area3DStacked branch that takes `Math.Abs(value)`, and the later pass that sets `hasPositive`. The opaque name forces a reader to look up what the call returns before the sign checks and far-bound seeding make sense. I am renaming the member on the data point type to `GetLogYValue`, which matches the naming used for the other host and series accessors being renamed alongside. I am not adding a wrapper or alias, because two names for one accessor would be worse.

This is a pure rename. The method body and the conditional choice between log and linear values stay as they are. The rename has to reach the declaration on the data point class and every other caller across the project, and I still need to check for any I have missed. It is also worth checking that no other type exposes an unrelated `method_8` that a blanket replace could wrongly touch. The graphics host has its own `method_8`, which is a current-point getter and not this one. A build that compiles is the main proof. Existing range tests on log and linear stacked axes, with all-positive, all-negative and mixed values, should give the same bounds as before.